The encoding detection tests only check UTF-16 files that start with a byte order mark. UTF-16 text saved without a BOM, in little- or big-endian order, is not covered. A regression there could make such files be reported as some other encoding without any test failing.

The detection test today builds small files with Make and calls Detect with a null hint. It checks that FF FE gives "utf-16le", FE FF followed by 0, 0x41 gives "utf-16be", and the bytes 68 E9 6C give "windows-1252". Every UTF-16 case depends on the BOM. Encoding.Unicode.GetBytes and Encoding.BigEndianUnicode.GetBytes return the bare code units with no preamble. So encoding "hello" with them gives exactly the BOM-less input I want: ASCII letters with a zero byte after each one (little-endian) or before each one (big-endian). I could write the bytes out by hand like the existing cases, but calling the Encoding APIs makes the intent obvious. It also keeps each input at ten bytes, so the pattern is not judged from a byte or two.

The new cases should pin "utf-16le" and "utf-16be" for these inputs and use new names, "e.txt" and "f.txt", so they don't overwrite the other files. I'll put them before the windows-1252 check to keep the UTF-16 cases together. I still need to confirm that the file imports System.Text. I also need to check whether Detect already has a heuristic for BOM-less UTF-16, or whether these assertions will show that it is missing.